In PNP_SETTING mode, HideIndicatorAndArrow does not hide anything. It enables the indicator view, the skip button and the left arrow when it should disable them. As a result, pages that call it leave navigation controls active that should be unavailable. Those controls should be disabled in that mode, and other modes should stay unaffected.

HideIndicatorAndArrow checks whether CCommonUtil.wizardEntryMode equals SettingActiveData.PNP_SETTING. If it does, it sends ComponentControls.EnableButton to INDICATOR_VIEW, SKIP_BUTTON and LEFT_ARROW through WizardPageControl.ControlObject. That contradicts the method's name, and the doc comment also states the wrong behaviour. The method just above it sends DisableButton to NEXT_BUTTON, so DisableButton is clearly the control value meant for hiding. The bug is most likely a copy-paste slip. I'll switch all three calls to DisableButton and fix the summary to match.

The mode guard stays unchanged, so non-PNP entry modes still see no effect. Some other method probably re-enables these components. If that pairing depends on this one being a disable, it now works correctly, but I should check the callers to confirm none of them relied on the old enabling behaviour. A test should enter the wizard in PNP_SETTING, call the method, and assert that all three components receive DisableButton. It should also check that in any other mode no ControlObject call is made.